The one-way custom bindings for accessibility content description, accessibility hint and ImportantForAccessibility no longer line up with the current parameter names of TargetItemOneWayCustomBinding's constructor. That constructor now takes setAction and propertyName. These helpers should use those names, as the other binding extensions across the Droid project do, so that everything builds and reads the same way.

These three factory methods each build a TargetItemOneWayCustomBinding. They pass named arguments: the view reference, a lambda that writes the value onto the view, and a lambda that returns the binding's name via nameof. The arguments are still called setValue and bindingNameProvider. The constructor's parameters are now setAction and propertyName, and the other binding extension classes are being moved over in the same pass: text views, edit texts, input layouts, view holders and the activity indicator layout. Because named arguments bind by name, the old names probably stop compiling. Positional arguments would avoid the names entirely, but the named form is the project's convention and documents intent, so I'm renaming them instead.

Only the argument labels change. The lambdas stay as they are: SetAccessibilityContentDescription, SetAccessibilityHint, SetIsImportantForAccessibility, and the nameof results View.ContentDescription, TextView.Hint and View.ImportantForAccessibility. Behaviour and binding names are therefore unchanged. I still need to search for any remaining callers that use the old labels. A test only needs to confirm that each binding still applies its value to the view and reports the same name.